On the target rent (Sollmiete) screen, the four reserve labels for owner-type ("E") properties still show the generic captions set at design time. They should show each reserve's name as stored for the selected house, so users can tell which reserve a figure belongs to.

In SubBildschirmGrundst the form loops over the rent and reserve labels and sets Visible so that the LblSollmE* labels show only when HObjEM is "E". LblSollmERueck1 to LblSollmERueck4 are never given a caption at run time, so they keep the designer text. The house record apparently already carries the reserve names as HObjRueckBez1 to HObjRueckBez4. I'm assigning each one to its label right after the visibility loop, trimmed because the stored strings are probably padded. I prefer this to hardcoding captions in the designer because the names differ per house.

I set the text regardless of HObjEM; for non-"E" houses the labels are hidden, so it does no harm. If a name is empty the label goes blank, which is acceptable. It's still worth checking that the HObjRueckBez fields are loaded before this routine runs. A test should load an "E" house with distinct reserve names and confirm each label shows its trimmed name.